The monitor test reaches the monitor's input by activating its trigger directly, which skips how a player actually gets to it. Because the player's sight passes the trigger, the input is only reachable through the lab terminal's menu. The test should prove that path works.

Right now MonitorInputShowsItsTextWhilePowered waits 60 frames. It checks that the screen text starts disabled, then calls WorldTests.Activate on "MonitorInputTrigger" and waits two frames. That pokes the trigger by name, the way no player can. The trigger sits on Ignore Raycast, so sight never lands on it. The lab terminal's menu is the real route: its Lab Monitor item activates the trigger by name. A test that bypasses the terminal would still pass even if that menu item were missing or miswired.

I'll drive the test through input instead. It presses Interact at the terminal, then presses MenuDown twice. It asserts that LabTerminal1/ScreenText contains the selected form of "Lab Monitor", using StringUtility.FormatSelected. Then it presses Interact to pick the item and expects the monitor text to be enabled. I'm raising the opening wait to 120 frames so the player and terminal have settled first.

The menu-text assertion matters because it pins down the menu position. Otherwise a shifted menu order would fail later, on a confusing assertion. The comment on the monitor builder should also describe the Ignore Raycast placement and the terminal route.